When the RF config engine scan walks a directory of DLLs, one native or otherwise non-.NET file aborts the whole discovery. An interface or abstract type implementing an engine interface can also be registered as the engine type. The scan should skip unloadable files and register only concrete engine classes.

The scan currently calls Assembly.LoadFile on every file without any guard. A folder of plugins often holds native DLLs beside the managed ones, and LoadFile throws BadImageFormatException for those, so discovery stops for every later file. The GetTypes call after it already has its own try block. Wrapping LoadFile the same way and continuing on BadImageFormatException keeps the loop going. I catch only that exception so that real failures, such as a missing file or access problems, still show up. The comment about LoadFile loading the same DLL twice from two paths stays true, and I leave that behaviour alone.

The second issue is the match test. It only checks whether the type's GetInterfaces contains the container's engine type. A derived interface or an abstract base class passes that test. Any such type the loop reaches then goes to SetEngineType, which probably fails later when the engine is instantiated. Requiring type.IsClass && !type.IsAbstract before the Any/Find lookup fixes this. A test should put a native DLL in the directory and still find engines in other files. It should also check that an abstract class implementing an engine interface does not win over its concrete subclass.